The enum values for the health insurance type (BT_ST_KVVersicherungart) and for the further calculation basis (BT_ST_WeitereBerechnungsgrundlage) have been renamed. This file still uses the old short names for the supplementary, full-cover and net values, so the KrankenOF business layer no longer builds. Please switch it to the current names without changing behaviour. Supplementary cover should still drop the IE marker and warn above 150 per day. Full cover should still warn from 25. Net-based products should still offer only the net daily-allowance variants.

This code branches on the insurance type and the calculation basis in several places. When Versicherungsart is the supplementary value, it removes the IE Kennzeichen from krankentagegeldArbeitnehmerEfi. When setting up TArbeits, it uses BT_TagegeldArbeiterInfo.AlleNetto() for the selection list if WeitereBerechnungsgrundlage is net, and Alle() otherwise. The preset value is always read from Alle(). In the Tagessatz check, a switch on Versicherungsart adds a hint. For the supplementary type that happens when the employee daily allowance is above 150. For full cover it happens when the allowance is 25 or more. Each time it first checks that no "Hinweis" entry exists yet.

The problem is purely about naming. The references Zusatz, Voll and Netto no longer resolve, because the enum members are now called Zusatzversicherung, Vollversicherung and Netto_3. I could add aliases to the enums to keep the old names working. But the other KrankenOF files I'm touching already move to these same member names (Zusatzversicherung, Vollversicherung, Beihilfe, Monatlich_8), so aliases would just leave two spellings of one value in circulation. I update the references in place and leave the surrounding logic, thresholds and hint text alone.

This file compares enum values directly and never uses their string form, so the renames can't change behaviour here as long as each new member stands for the same value as before. For Netto_3 in particular, the numeric-looking suffix is unclear to me. I want to confirm it is the net option and not some other variant; if it weren't, the TArbeits selection list would quietly show the full list. Elsewhere in the project, string comparisons need a look. The VollversicherungJN condition, for example, compares against Vollversicherung.ToString(), so any stored or preset value still holding the old name would stop matching.

A test should cover each behaviour. Supplementary cover loses the IE Kennzeichen. A net-based product gets only the AlleNetto entries while the preset still comes from Alle(). The supplementary hint appears at 151 but not at 150. The full-cover hint appears at exactly 25 but not at 24. The hint is added only once.